When a procedure ID is stored into an app variable, a variable that does not exist yet gets the procedure ID, but an existing one is overwritten with the folder ID instead. Repeated runs therefore leave the variable holding the wrong number. Both cases should store the procedure ID.

In this branch, tempcount decides the path. When it is zero, FolioSql.AddToAppVariables creates the variable named by targetLine.String2 as an Integer holding e.ProcedureID. Otherwise FolioSql.UpdateToAppVariable writes e.FolderID into the same variable. The existing comment even records the split, so it looks deliberate, but the first run and every later run should agree. A variable whose value depends on whether it already existed is almost certainly a slip. The fix is to pass e.ProcedureID to the update call and to reword the comment so it says both paths use the procedure ID. I'll leave the add call alone, since it is already correct.

I should check whether anything downstream reads this variable expecting a folder ID. I doubt it, but a search is cheap. A test should run the event twice against the same String2. The first run takes the add path and the second takes the update path. After each run, the stored integer should equal e.ProcedureID, and the test should use a FolderID that differs from it so the old behaviour fails.